Several members in the simulator's view models and business layer have inconsistent or misspelled names. Examples are the lower-case initTiming methods on the timing view models, replayer_TextMessagError, LoadConfigration, iniialDirectory and DeselectRequeste. They make the code harder to read and search, and they break the usual PascalCase convention for public methods. I want them named consistently and spelled correctly, with no change in behaviour.

Both timing view models expose a public initTiming that fills their properties from a scenario timings object, either ScenarioTimingsCard or ScenarioTimingsReader. Each then raises explicit notifications so the view refreshes every field. The lower-case name stands out against PascalCase members like UpdateValue. I rename it to InitTiming on both classes together so callers stay symmetric. I also update the card constructor's doc comment that names initTiming. This is a pure rename with no overload or wrapper kept behind, so every call site must move at once. That covers the configuration loader in the business layer and the two places in the main view model that reset timings after a scenario change.

At the same time I fix the other typos nearby. That means the replayer error handler and its two subscriptions, LoadConfigration and its RelayCommand wiring, the iniialDirectory locals, and the public DeselectRequeste. Because DeselectRequeste is public, its callers elsewhere, possibly XAML or code-behind, still need a look. The check that matters is a clean build. A quick load-configuration smoke test would confirm that both timing panels still populate.